The address book has a button that generates a customer number. When the settings enable this manual button, set customer numbers to be assigned from the button, and derive the number from the ID, clicking it should put the selected person's ID into the additional-ID field and save it to the database. Nothing guards this behaviour today. It needs to be pinned down so that a regression in customer-number assignment is caught.

The only change here is a new test. The address-book tests already have helpers: Person and Name create a participant, Adressbuch opens the form, Lade selects an entry, Klick presses a named button, and Feld fetches a control. The button's behaviour depends on three global settings on publicProperties.Instance().PropertiesClass. ManuellerKundenNummerErzeugungsButton must be true. SetzenDerKundennummer must be beimNeuanlegenAusButtonSetzen. PKundennummererzeugung must be ID. Because these are singleton state, the test has to save the three values first and restore them in a finally block. Otherwise every later test would run with altered settings, and the restore would be skipped whenever an assertion fails. I save them as a tuple so the restore is a single deconstructing assignment.

The ID-based generation is the easiest mode to check, because the expected value is simply person.TNID.ToString(). Other modes, such as counters, would need more setup. The test should check two things. First, the txtZusatzID control shows the number. Second, a fresh read through start.AusDerDatenbank() finds ZusatzID saved on the tblTeilnehmer row. Checking the UI alone would miss a missing save. I assume the button is named btnGenerateKundenNummer and that it persists immediately rather than waiting for a separate save. If it does not, the database assertion will show that, and I will need to look at the handler.